Reloading floppy drive images does not reliably re-mount every drive. If a drive's image path was recorded but its file never opened, for example because it failed to open, a reload keeps the old path and treats the drive as unchanged, so it is never tried again. The floppy configuration flags can also carry stale values from an earlier load into the next one. After a drive-button reset, the load also keeps running after a nested reload has already mounted everything. A reload should start clean and re-attempt every drive.

Right now ClearAllImageFileControls loops over the four slots and nulls DriveImagePaths and DriveImageFormats only inside the branch where FloppyDriveStream holds an open stream. A slot whose path was stored but whose stream never opened keeps its path. Later, LoadDrives compares driveImagePaths[loop] with pathToDiskImageClean. That compare assumes the clear has already happened, so a leftover path that matches reads as unchanged, and the failed image is never opened again. The fix is to move the two null assignments out of the stream check so every slot is cleared. Closing the stream and setting FloppyDriveStream to null still happen only when a stream exists. I'll also update both comments to say every slot is now cleared, so every drive's path compares as changed.

Before the board loop on the non-FD3712 path, specificFloppiesElementExists and genericFloppiesElementExists are not reset. I'll set both to false there so a second load doesn't inherit true from the first. The FD3712 branch probably sets its own values, but that still needs checking.

The last issue is in the drive-button path. It calls DriveButtonClicked twice and then LoadDrives again from inside the loop. The nested call mounts every drive, but when it returns the outer loop carries on over state that has already been rebuilt. That can repeat work or act on stale locals. Returning right after the nested LoadDrives ends the outer load.

Tests should cover three things: a slot with a path but no stream is re-opened on reload, the two element flags read false at the start of a fresh non-FD3712 load, and a button-triggered reload mounts each drive only once.